Calling elementInterfere on an RrxElementGeometry for an element whose body is not passed in, using a minimum volume, does not use the element's own body. An element with no supplied body, such as a wall checked against a box crossing it, should have its body looked up so the interference check gives the right answer.

In the branch that builds the element's Body in the interference utility, the code always wraps the given body with new RrxBody(elementBody), even when the caller passes null. A null elementBody therefore reaches the RrxBody copy constructor, and the element is never tested by its real geometry. The fix is to use RrxBodyManager.instance().getBody(element) when elementBody is null and keep the copy when a body is supplied. I take the body straight from the manager without copying it. That means the manager still owns it and its cache is what holds it, so nothing here should free or change it. The sibling else-if that already checks elementBody != null probably needs no change.

The test loads the room model plus a 3D view named for the add-ins and extrudes a 2 x 2 ft box across the short south wall, element 100. It calls elementInterfere with null and 0.1 and expects kBodiesInterfere. Afterwards it resets the body manager, the same way the end of a command empties the cache.